The wrong-password counters in the login page have unclear names. The login page calls the per-user counter table `gICounts` and the per-request value `gICount`. The LoginZalvitroUser page calls the same thing `wrongICounts` and `wrongICount`. Readers cannot tell from these names that they hold consecutive failed-password attempts per login id. The two pages also name one concept differently. I'd like both pages to use one descriptive name for this counter so the lockout logic is easier to follow. Behaviour must stay exactly the same.

In the login page, a wrong password updates a static, case-insensitive ConcurrentDictionary keyed by UserName. The update function is `count % 3 + 1`, so the value cycles 1, 2, 3. When the instance field `gICount` reaches 3, the page calls `chkStatus()`, shows the locked-account message and resets the field to 0. `chkStatus()` then sends `gICount` as `@WRONG_PASSWORD_ATTEMPTS`. The LoginZalvitroUser page has the same logic under `wrongICounts`/`wrongICount`. The problem is only naming: "gI" and "wrongI" say nothing about what is counted.

I'll rename the dictionary to `wrongPasswordCounts` and the field to `wrongPasswordCount` in both pages so they match. In the LoginZalvitroUser page, the local `wrongpassword` read from `WRONG_PASSWORD_ATTEMPTS_1` becomes `wrongAttempts`. That keeps it distinct from the new field name and avoids confusion. While I'm there, I'll drop the redundant `Convert.ToInt32` around the value already typed `int` when setting the SQL parameter. The value sent does not change.

Both members are public, so other code could reference the old names. I still need to search the solution, including markup and code-behind, for `gICount`, `gICounts`, `wrongICount` and `wrongICounts`. The SQL parameter names and column names stay as they are.

A test should check that three consecutive wrong passwords for one login id, in differing case, trigger the lock message and the `chkStatus` update. It should also check that a fourth failure starts the count at 1 again, just as before.